Nothing checks how the placeholder's formatsql fills #tag# tokens from the current web request's query string. I want a test that fixes the expected output for a tag used as a number and a tag inside a quoted literal, so later changes cannot silently alter it.

formatsql takes SQL with #name# tokens and returns the filled string through an out parameter. Request values probably come from HttpContext.Current, so the test has to build a real HttpContext from an HttpRequest whose query string is "id=abc&name=Smith", using a response over TextWriter.Null. It must clear Current in a finally block so no other test sees a leftover context. I would rather set the static context than change placeholder to take the request as an argument, because the goal is to pin what the code does today, not to redesign it.

The two positions behave differently. #id# sits bare after "id=", so it is likely treated as a number. "abc" is not numeric, and I expect it to come out as NULL. #name# sits inside '%…%', so Smith should go in as text, with the surrounding % wildcards and quotes left alone. The test should assert the whole resulting statement exactly, so both cases are checked at once.